Chart label layout and axis label measuring no longer compile. The renderer's own font style and System.Drawing's font style are now separate enum types, and the code hands one straight to the other when it builds fonts. Label legends and axis labels should build again and keep the same font face, size and style.

In LabelLayout, the scaled font is built from a System.Drawing.Font's Style and passed into the renderer's Font constructor. Further down, a System.Drawing.Font used for measuring is created from the renderer font f's Style. AxisScale does the same when it builds a measuring font from GetLabelFont(). This only compiled while both sides shared one style type. Now the renderer has its own FontStyle, so every boundary crossing needs an explicit cast in the right direction: to FontStyle in one place and to System.Drawing.FontStyle in the others.

I could add a mapping helper, but a plain enum cast keeps things as small as possible. That works only if the two enums share the same underlying values for bold, italic, underline and strikeout, including combined flags. This probably holds but still needs checking against the renderer's definition. A test should build a label layout with a bold-italic font and confirm that the measured widths and the final style match what they were before.